The map-stitching routine in GMap is hard to follow because of the names of its local variables. `cadp` holds the pixel position of the requested center, and `magicx`/`magicy` hold that position's offset inside its 256-pixel tile, but nothing in those names says so. Anyone trying to reason about which tiles get loaded or where they are drawn has to decode them first.

Please give these locals names that describe what they hold. Behaviour, output images and the public API must stay exactly the same.

The method takes the center's pixel coordinate from `latlng.getPoint()` and stores it in `cadp`. It then takes that value modulo 256 into `magicx` and `magicy`, which is the center's offset within its tile. Those offsets feed the checks that bump `sx` and `sy` when `left - magicx` is negative, or when `(256 - (left - magicx)) % 256 > 0` while `left > 128` (and the same for `up`). The raw point is used again when each tile's draw position is computed as `x * 256 - cadp.X + left`. The word "magic" hides that these are in-tile offsets, and `cadp` says nothing. That makes the start-tile logic look arbitrary when it is really just tile arithmetic. I'll rename them to `centerPoint`, `tileOffsetX` and `tileOffsetY`.

This is purely a rename. I'm deliberately leaving the branching conditions, the `loadw`/`loadh` sizing and the Chinese comments as they are, even though the conditions could be simplified, so the change stays reviewable and behaviour-neutral. All three names are locals, so no other code needs to change. Every use has to be updated consistently: the four conditions and the two draw-position lines. Missing any of them would either fail to compile or, worse, mix old and new values. A useful regression test would render a fixed center and size at a few zoom levels, and at offsets near 0, 128 and 255 within a tile. It would then compare the loaded tile range and the pixel output against the current results.